The unit panel in battle clears its abilities area but never refills it, so players see no ability buttons for the selected unit. A player cannot pick, for example, a ranged attack. The panel should list the unit's GUI-visible abilities as tappable items, and tapping one should select it.

Right now the refresh code in UnitPanelController destroys every child of _abilities and then goes straight on to the cancel-button logic. The container stays empty. The click handler forwards the chosen ability to _ui.OnSelectAbility, but the panel never runs its own SelectAbility for that ability. That is probably why any highlight of the chosen item in the panel doesn't update. To rebuild the list I need access to the unit's abilities, so UnitStats gets a read-only Abilities property over _abilities. I create a UnitAbilityItem only when ability.VisibleInGui() is true, so passives and internal abilities stay hidden. I keep the existing destroy-then-create order so a reselected unit doesn't stack duplicate items.

Other pieces have to change with this. Items created outside the army panel have no adapter, so the long-click path must check for a null _adapter before calling it. SetArtifacts also needs to clear its slots first, the same way SetAbilities does. In the battle test the archer now has to tap "unitPanel/abilities/#0" before it shoots past the swordsman. The army-panel tests should pin down the hold/tap behaviour and check that the artifact slots don't accumulate children.